Several of the game's integration test classes each carry their own copy of the same level-start routine: boot to the first screen, dismiss the intro dialog, load a campaign level, wait for it to initialise, optionally stop its waves, skip the story and close the objectives screen. Many also carry the same enemy-spawn routine. The copies have already drifted, for example in how many frames they step and whether the story is skipped. The enemies test should start its level and spawn enemies through the shared test base like the others, with its behaviour unchanged.

Today the enemies test's static StartLevel does everything inline. It loads Scenes.First, steps until the first screen is up, and seeds Random with 23. It fires enemyAttachedToPlayer(null) so the latch tutorial counts as already seen, and confirms the Jane dialog. Then it loads lvl_train1_1 through Campaign and sets disable_spawns from the waves flag. Finally it skips the story and closes the objectives. Its static Spawn copies SpawnPoint.spawn_single. The status, pickups, powers, streaks and tutorial tests hold near-identical copies, which is the real cause of the drift.

I'm moving the sequence onto GameTest. LoadLevel takes a level id, a callback that runs while the map is up, and holdBackSpawns. StartPlay skips the story and closes the objectives. CloseFirstMapHint confirms the dialog, and Spawn(id, x) replaces the per-file copies. StartLevel has to become an instance method, because LoadLevel and StartPlay are instance methods on the base. I'm keeping the map-time callback rather than plain parameters because the tests do different things before the level loads. The enemies test fires the attach event and seeds 23. The status test closes the hint first and seeds 24, and the pickups test only seeds 26. Ordering matters for both the seed and the tutorial flag, so each test still chooses what happens and in what order.

The other test classes need the same switch, including the powers and tutorial tests, which start from an already booted map. Those want a separate map-only entry point. The tutorial test's fixed-offset spawn becomes a thin wrapper named SpawnAhead so it doesn't clash with the base Spawn. The test to trust is the existing enemy suite. It should still pass with waves on and off and with the same seed. That shows the shared path lands the enemies test in the same state as its old inline routine.